In the main window almost nothing responds. Clicking Masters, Reports, Settings or Help menu items does not open their windows. The form's load, resize and closing logic never runs. The feature-flag menu visibility is not applied after login enables the menu. The Exit menu refers to an automatic backup routine that does not exist. The main window should behave as its code describes: each menu opens its form, the window sizes itself, closing asks and backs up, and the Calculator menu works like the toolbar button. Exit should write one timestamped backup of the company database when auto backup is on.

The main form already has a handler method for nearly every menu item, plus frmMain_Load, frmMain_Resize, frmMain_FormClosing and mnuMain_EnabledChanged. Almost none of them carry a Handles clause, so nothing connects them to the controls. The methods exist, but no event reaches them. CalculatorToolStripMenuItem_Click is the exception: it handles btnCalculator.Click, so the toolbar button works and the menu entry does not.

This matters more than dead menus. The new login sets frmMain.mnuMain.Enabled to True and expects mnuMain_EnabledChanged to apply GPriceList, GOffer and the other flags. Without the handler those menu items keep whatever visibility the designer gave them. FormClosing's comment says it skips the prompt and backup only for Application.Exit, so the normal close path probably prompts and backs up, and none of that happens today. ExitToolStripMenuItem_Click calls AutoBackup when GAutoBackup is True, but no such routine exists in this form. That needs fixing too.

I am wiring each method with a Handles clause: Handles MyBase.Load, Me.Resize, Me.FormClosing, mnuMain.EnabledChanged, and each menu item's Click. The form already uses this style for btnCalculator, and it keeps the wiring next to the code. The other option is AddHandler in the constructor or InitializeComponent. That splits the wiring from the handlers, and a designer regeneration can drop it. For the calculator I am adding CalculatorToolStripMenuItem.Click to the existing clause, so the button and the menu item share one handler. Handles only compiles against WithEvents fields, so I need to confirm the designer declares every one of these items that way. The names must match exactly, including odd ones like ApplicatonSettingsToolStripMenuItem and ChangePasswordToolStripMenuItem1. I also need to check that the designer does not already attach any of these with AddHandler, because then the handler would run twice. For frmItem and frmFinanceReport, which create a new window per click, that would open two windows.

For the backup, I am adding a private routine that ensures GAutoBackupPath exists and connects to master, the same way the new startup code builds Resources\TPPTEMP.BAK. It then runs BACKUP DATABASE against TPP plus GCompanyCode. The database name goes inside brackets with any "]" doubled. The disk path is passed as a parameter and named TPP, code, underscore, and the time as yyyyMMdd_HHmmss, then .BAK, so each exit gets its own file. The connection is disposed in a Finally block. The exit handler already owns the call, and the FormClosing comment explains why Application.Exit skips the backup there, so the backup runs once per exit.

Edge cases. GCompanyCode goes into the file name without cleaning, so a code with path characters would break the file path. frmCompany's validation still needs a look to see what codes it allows. The backup runs on the SQL Server machine, so GAutoBackupPath has to make sense from the server's side. The local CreateDirectory only helps when the server is local. If the server cannot reach the path, the exception comes out of the exit handler.

A test should confirm that each menu item opens its form exactly once per click. It should confirm that the window fills the screen width and sits 30 px below the screen height after a resize. It should check that logging in applies the feature flags to the menus, and that the Calculator menu and the button both open the calculator. With auto backup on, Exit should produce exactly one .BAK named by company and timestamp. With it off, Exit should produce none.